The entry page scene (scene 1) needs a layout and ownership pass. The page's own window should draw as it normally does. The facebook icon sits at the bottom left, where it collides with the page buttons and the bottom banners. The app spot icon comes out far too large, because its size and margins count in pixels of the icon the server sends, not screen pixels. The quit menu is opened by the back key on this page, yet it is built and kept from scene 0, so it lingers in every later scene. The entry page should look right and own its quit menu.

Right now the entry page setup sets `ept.drawWindow = false`, puts the facebook link at `LeftBottom` with a 10 margin and 80 icon size, and gives the `appSpot` a 10 margin and an 80 icon size. The quit menu is not built here at all. Scene 0 builds it under a `PreAdKept("Quit Menu")` guard, leaves it inactive and marks it `DontDestroyOnLoad`, so it is carried into every scene after the pre-ad, even though only the back key on this page is meant to open it.

I'll drop the `drawWindow` override so the tool falls back to its own default, which is probably to draw the window. I'll move the facebook icon to `LeftMiddle`, which keeps it clear of the page buttons and the bottom banners. The app spot is less obvious. Its `iconSize` and `marginOverall` count in pixels of the 114 px server icon, so 80 and 10 blow it up. A size of 19 with a margin of 2 gives about 80 px on a 480-wide screen. I'll note that in the comment so nobody "fixes" it back.

For the quit menu, I could keep the scene-0 version and just deactivate it elsewhere. But building it in this scene, unkept, ties its lifetime to the page that uses it. Each load of scene 1 builds a fresh one, and leaving scene 1 destroys it, so there is nothing to dedupe and no guard is needed. Its settings carry over unchanged: `Middle`, size 0.9 in both orientations, `gotoQuitLevel = 0` so quitting goes to the post-ad scene, and `SetActive(false)` until the back key opens it. Scene 0 then loses its quit-menu block, and its summary comment has to drop the quit menu too. The test banner leaves scene 0 in the same pass. It moves to the sample level, where the middle of the screen is free.

A check in the console harness should confirm three things. The facebook and app spot image buttons land where they should: left middle for facebook, and about 80 px at the top right for the app spot. The quit menu starts inactive in scene 1 and is gone after another scene loads. `show` has to list buttons that have no text, or the image buttons would never appear in its output.